The typed data table for order history keeps its four row-event delegates in private fields named just r, s, t and u. Whoever reads or debugs the class has to trace each letter back to its public event to learn which one fires on changing, changed, deleting or deleted. That makes it easy to wire a raise to the wrong event and hard to review. The wanted outcome is that each delegate field says which event it backs, with no change to the public events or to when and how they fire.

The ex_order_historyDataTable keeps four private fields of type ex_order_historyRowChangeEventHandler, called r, s, t and u. The public events ex_order_historyRowChanging, ex_order_historyRowChanged, ex_order_historyRowDeleting and ex_order_historyRowDeleted add and remove handlers on them in that order. The protected overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method. Then each null-checks one of these fields and invokes it with a new ex_order_historyRowChangeEvent built from the cast row and e.Action. The mapping is r for changing, s for changed, t for deleting and u for deleted. It is right today, but nothing in a single letter shows it.

I plan to give each field a name taken from its event, with a Handler suffix, for example ex_order_historyRowChangingHandler. The suffix keeps the field apart from the event of the same base name. I keep the custom add/remove accessors and rename only the backing fields. A field-like event would also get rid of the letters, but it changes how the class is put together for no real gain. The goal is readability with behaviour left exactly as it is.

The rename touches three places that must stay in step: the field declarations, the add/remove bodies of the four events, and the four On* overrides. Each override has to keep its null check and its invocation on the same renamed field. A mismatch would either fail to compile or, worse, raise the wrong event. So I will check each pair against the mapping above rather than relying on the compiler alone. The fields are private, so nothing outside the class should depend on them, though I will still search for any other reference to the old letters in the partial class.

A test should subscribe to each of the four public events and then add, modify and delete a row. It should assert that each handler fires exactly once for its own action and never for the others, and that it gets the right row and action. It should also check that removing a handler stops it firing, and that an event with no handlers raises nothing.